RequestDialog's DoShow takes a boolean called `flag`, and the static that holds it until Start is also called a flag. Nothing in these names says that the value makes the dialog mandatory. Callers and readers have to look at the comments to learn what it does. The parameter and its backing static should be named for their meaning, and behaviour should stay exactly as it is.

Today DoShow stores the message, the callback and a `flag` argument, then loads the screen. The callback and the flag wait in the statics s_callback and s_flag. In Start they are copied into m_callback and m_mandatory, and the statics are cleared back to null and false. The instance field already carries the right meaning, m_mandatory. Only the parameter and the static have the vague name. I'll rename the parameter to `mandatory` and the static to s_mandatory. I'll also adjust the class summary and the field comment so they talk about the mandatory argument instead of a flag. The default stays false, and the reset-in-Start order stays the same.

This is a source-compatible rename for positional callers. Any caller that passes the argument by name (`flag: true`) will break, so I need to search for named-argument uses of DoShow and update them. A test only needs to pin down that showing with mandatory true makes m_mandatory true after Start, and that the static resets, so a later call that leaves out the argument is not mandatory.